In the adventure box popup, the Open button only checks whether the player has a silver key, even for a boss box. A player with gold keys but no silver key cannot open a boss box, and the reverse case slips through. Boss boxes should be gated on gold keys.

Right now the `_openBtn` click handler tests `User.Me.SilverKey > 0` no matter what kind of box `_boxData` is. When that passes, it sends `CS2GSHandler.ReqAdventureBoxOpen(_boxData.GridIndex)`. The comment above it says the same thing. Boss boxes, where `_boxData.GridInfo.Type` equals `AdvGridType.首领宝箱`, use a gold key. So the client-side gate checks the wrong currency for them.

The smallest fix is to choose the key count inside the condition. Use `User.Me.GoldKey` for a boss box and `User.Me.SilverKey` for any other type. The request stays as it is, since the server gets only the grid index and probably works out the key type itself. The else branch, whatever it shows when keys run out, still needs a look to confirm its wording fits both key types. I'll also update the comment. A test should cover three cases. A boss box opens with gold keys and zero silver keys. A boss box is refused with zero gold keys and some silver keys. A non-boss box still depends only on silver keys.